The terrain generator in BlockCache picks blocks with raw numeric ids. Examples are 1, 2, 3, 30, 40, 46 and 54 in the depth-by-biome logic, and 0 and 3 when filling the empty and solid template chunks. Anyone reading or changing the biome layering has to know from memory which number means which block. A typo there gives the wrong block with no warning. I want this code written in terms of the named block types. Generated terrain must stay exactly the same, so every biome still yields the same blocks at the same depths.

Right now GetBlockByDepth returns an int. The caller in the chunk generation loop casts it straight to BlockType before storing it. For Hills and Jungle the rule is: depth over 5 gives 3, over 1 gives 2, otherwise the surface id, which is 1 for Hills and 40 for Jungle. Snow gives 2 below depth 1 and 54 at the surface. Desert gives 2 past depth 10 and 30 otherwise. City gives 2 or 46. Any other biome falls through to 2. The static EmptyChunk and SolidChunk arrays are filled with 0 and 3. None of these numbers say what they are, and the summary comment repeats them as bare ids.

The fix is to make GetBlockByDepth return BlockType and write each branch with the matching enum member. That is Grass, Dirt, Stone, Snow, Sand, JungleGrass and Concrete. The cast at the call site then goes away. The template chunks are byte arrays, so for those I keep the byte storage and cast the enum values, Air and Stone. I could instead keep the int return and add named constants in this class, but that would create a second naming of ids the enum probably already holds. Returning the enum also lets the compiler reject a bare number other than 0.

The main risk is a silent change to the terrain. Each member I pick has to have the underlying value the old literal used: Air is 0, Grass 1, Dirt 2, Stone 3, Sand 30, JungleGrass 40, Concrete 46 and Snow 54. I still need to check the BlockType definition to confirm those values and that each member exists. If one is missing or numbered differently, the chunk bytes would change. Thresholds, comparison operators and the fallback for biomes not listed stay the same. The unused noise parameter stays too. The doc comment needs rewording to use block names.

A test should generate chunks for each biome at a fixed seed and compare the bytes against output captured before the change. It should also check that EmptyChunk is all Air and SolidChunk all Stone, and that GetBlockByDepth gives the expected type on each side of the 1, 5 and 10 depth boundaries.